The preset store's save, delete, rename and import operations each repeat the same sequence: lock, read the user presets, change them, write them back, log any failure, then raise the change notification. The four copies have already drifted. Import can still announce a change after writing fails, because it tracks its own flag outside the failure path. I want all four to behave the same way. Presets should be written only when something actually changed, and listeners should hear about a change only after a successful write. Any failure should be logged with the operation's own message.

Today each of the four mutating operations holds its own copy of the same skeleton. It opens a try, takes _lock, calls ReadUserPresets, edits the list, calls WriteUserPresets, and catches any exception to log it with Log.Exception at LogLevel.Error. After the try it calls OnPresetsChanged. The skeleton is identical, but the way each one decides whether anything happened is not. Save always writes unless the current settings are empty. Delete returns early when RemoveAll finds nothing. Rename returns early when no stored preset matches. Import keeps a local changed flag that is declared outside the try.

That flag is where the drift shows up. If StoreUserPreset succeeds for some entries and then WriteUserPresets throws, the catch logs the error. Control then falls through to the check on changed, which is still true, so OnPresetsChanged fires even though nothing reached disk. Listeners would reload and see no difference, or act on a state that was never saved. The other three only get the ordering right because each has its own early return placed correctly. That is fragile.

So I'm pulling the skeleton into one private helper, ChangeUserPresets. It takes a Func over the user list that returns whether it changed anything, plus a failure message and its format args. Under the lock, the helper reads the list and runs the change. If the change returns false, it returns false without writing. Otherwise it writes. Any exception is logged with the supplied message and args, and the helper returns false. Only after the lock is released and the write has succeeded does it call OnPresetsChanged and return true. I considered a lighter helper that wraps only the try and catch, but that would leave each caller to remember both the write and the notify. Those two steps are exactly where the copies diverged. Passing the mutation in as a delegate keeps the write and the notify in one place, and keeps the event raised outside the lock as it is now.

Each caller then shrinks to its real logic. Delete becomes a single expression: RemoveAll greater than zero. Rename sets the name when it finds the preset and returns whether it did; its public method still returns nothing, so it simply ignores the result. Import keeps its filtering and TrimName handling and returns its changed flag from inside the lambda, so a failed write no longer raises the event. Save's guard against empty settings moves into the lambda. As a result, GetCurrentSettings is now called under the lock and after the read, not before. That costs one unnecessary read when settings are empty, which I accept. Save and Delete keep their existing true and false results. The watermark manager is getting the same treatment in parallel, so the two stores end up shaped alike.

Some edge cases to keep intact: the early null and empty-name guards in each public method stay outside the helper. An Import list where every entry is DoNotImport, or every trimmed name comes out empty, must leave the file untouched and raise no event. The log text has to stay per operation, which is why the message and params object[] are passed through rather than fixed in the helper.

Tests should cover the following. Save with empty current settings returns false, writes nothing and raises no event. Deleting a name that doesn't exist returns false silently. Renaming a missing preset raises no event. An Import that skips every entry leaves the store unwritten. When WriteUserPresets fails, each operation logs its message, returns false where it returns anything, and never raises PresetsChanged; that includes Import after partial stores.